Localized parameter texts never show up. When a user works in another language, such as Finnish, and that language's resource files are installed, the parameter captions and function menu still come out in English. An "language not supported" notice is logged even though the files exist. The wording of these notices is also wrong. A missing standard is reported with the language code, and the mapping fallback always names "en" instead of the user's culture. Function ID and revision are not read from the function's parameter data either. Localized texts should load when present, with no spurious messages.

Today the description directory is found by taking the assembly location of the parent IED's object type and cutting it at the last backslash. When the path uses a different separator, LastIndexOf returns -1 and Substring throws. The surrounding catch then swallows the error and leaves the directory empty, so every later path becomes relative and nothing is found. Path.GetDirectoryName does the same job with the platform's own separators, so I use that rather than patching the index arithmetic. The "Parameters" folder then resolves beside the dll, which is also where the tests place their resource files.

The main bug is in the language resolution. The first check looks for baseName plus ".resources" directly inside Language Support/<language>. The code right after that appends GetStandard() and looks inside the standard subfolder, so the files really live in <language>/<standard>. The first check can therefore never pass for a real language. It always logs languageNotSupported and falls back to EN. The fix is to make the first check look where the files actually are, in the language folder combined with the standard. ResolveLNResourceDirectory has the same flawed check, and it needs the same correction or logical-node texts would stay in English while parameter texts switch.

I could instead move the resource files up into the language folder. But the second check, and the final directory that is used, both depend on the standard subfolder. Changing only the existence test keeps the layout consistent and touches the least.

The messages need fixing too. The standardNotSupported notice prints GetLanguage() where it means GetStandard(), so a user sees the wrong value. The mapping-directory fallback hard-codes "(en)" in the exception text. It should name the culture that was actually asked for, culture.Name, because otherwise the message hides which language failed.

Separately, FunctionID and FunctionRevision are read through HasProperty and GetPropertyValue without a table name. These values probably live in DRAVEVIOParameterDataPropertyTable, so the untargeted lookup probably misses them and leaves the defaults in place. I'll pass that table explicitly to both the check and the read. I still need to look at how the DSO resolves properties without a table, to confirm nothing else depended on the old lookup.

Tests should pin the observable outcome. With the default culture, importing NOC3Low_A should give the expected parameter names, captions, values and cases. The menu should have its English caption and a Settings submenu listing the parameters, and no reports should be logged. With a fi-FI culture and a Finnish NOC3Low_A.resources file written under Parameters/Language Support/fi/IEC next to the dll, the StartCurrent caption and the menu caption should come back in Finnish. That test must also log no report at all, which catches the spurious "language not supported" notice. The test folders are created beside the binary and removed afterwards, so one test cannot leak resources into another. A further case worth adding is a language whose folder is missing, which should fall back to English and log exactly one notice naming that language.